Several Razor component code-behind files in the Scheduler and DeepSkyObjects areas carry stale using directives and alias lines for namespaces they no longer touch, such as plugin contracts, image services, import interfaces and dialog namespaces. This clutters the files, hides their real dependencies, and ties components to assemblies they don't need. The files should import only what they actually use, with behaviour unchanged.

This Scheduler component's header pulls in AstroManager.PluginShared, Blazor.Service.Interface.Blazor.Common and .Plugin, the HttpClients interface namespace, Blazor.UI.RCL.Components.Image, Blazor.UI.RCL.Models, Shared.Model.DTO.Images, Shared.Model.Model, Shared.Model.Services, Shared.Service.Interface.Import, Blazor.UI.RCL.Services.ImageHistory, and an ImageProcessingService alias pointing at Shared.Services. None of these appear to be referenced in the body any more. The alias probably existed to break an ambiguity, so dropping it needs a check that nothing still names ImageProcessingService. Shared.Services itself stays imported because other types come from it. The static RuntimeHelpers import and the Syncfusion, Masonry, JSON and DTO namespaces that are still in use stay as they are.

Sibling files in the Scheduler and DeepSkyObjects folders get the same treatment, including aliases like TargetType and DialogSeverity, whose removal I need to confirm doesn't cause type ambiguity. The check is a clean build with no new errors or ambiguity warnings. Existing component tests that render these components through bUnit should keep passing unchanged, because only the import lists change.